The schema context service still declares its necessity catalog with the old `SemanticSchemaCatalog` type name. The rest of the project now uses the current catalog type name, so this reference has to follow for the service to compile and stay consistent with the codebase.

In this method of `ReportBuilderSchemaContextService`, `necessityCatalog` is a local declared as `SemanticSchemaCatalog` and initialised to `Nothing`, next to the table selection trace and plan. The project is going through a broad rename. Elsewhere, OpenAI vector store settings move from the `Beltalor_` prefix to `Bridgit_`, and file item properties become `Id` and `SizeBytes`. The catalog type is probably now `SchemaSemanticCatalog`. A declaration using the old name would then fail to resolve.

The smallest correct fix is to retype the local. No alias or shim is needed, because the variable's role and its `Nothing` initialisation stay as they are. I still need to check the rest of this method and the other partial files of this class for leftover uses of the old name, such as calls that build or assign this catalog. I also need to confirm that the renamed type keeps the members this code relies on. A clean build is the real test. Beyond that, an existing schema-selection test, one that runs the path where `necessityCatalog` gets populated, should still pass unchanged.